Renaming a MeasurePro object inside a CAD project always fails. The method builds the old directory path wrongly, so the move fails and the method returns -1. Even when the move does succeed, it still returns -1. Renames should work and report success so callers can rely on the result.

The rename branch builds the new path with Path.Combine(cadprojectDirectoryPath, new_name). The previous path is built differently: it concatenates cadprojectDirectoryPath and old_name into one string before passing that string to Path.Combine, so no separator goes between them. Unless the project path happens to end in a separator, the source path points at a sibling name that does not exist. File.Move then throws, and the catch returns -1. I'll pass the two parts as separate elements so the path is built the same way as the new one.

Fixing the path alone is not enough. At the end of the success branch, after the moves and deletions of the "cms_det_" files, the method still returns -1, so callers see failure on every rename. It should return 0 there, leaving -1 for the catch path. A test should rename an existing object and check that the directory moves and 0 comes back. It should also check that -1 is still returned when the source is missing or the target already exists.